The Lite200 machine engine no longer lines up with the axes and tips components it depends on. Wherever it looks up the axis set for an arm, or the tip object behind a channel's axis, it uses calls the components do not appear to offer in that form. This blocks the arm-based operations (tip handling, aspirate/dispense volume checks, tip presence checks) and the tests that exercise them. I want those lookups to go through the components' real lookup API. Unknown arms should still produce the same alarms, and channel volume limits should still come from each channel's tip.

In this file, every arm-based operation follows the same steps. It maps the caller's arm id to a 1-based position with `ArmIds.FindIndex(...) + 1`. It fetches the axis set with `_axesComp.Axes(armId) as AxisSet`. It bails out with `AbnormalArmRegisteredAxis()` when that comes back null. The aspirate/dispense path also resolves a tip per channel through `_tipsComp.Tips(axisSet[channelId[i] - 1]) as HXTip`, both to check the target volume against `MaxVolume` and to collect the moving axis names before the move. The tip-presence check uses the same axis lookup and adds `armId > ArmNum` to its null test.

The tips component exposes `Tips` as something the tests enumerate. It also offers a `GetTip` lookup, which the tests call with an axis name. So invoking `Tips(...)` as a method is probably the mismatch, and `Axes(...)` is likely the same problem on the axes side. The sibling machine file had its own `this.GetAxisSet(id)` indirection, and in this change it is moving to `this._axesComp.GetAxisSet(id)`. The consistent fix is to call the components' lookup methods directly: `GetAxisSet` for the arm and `GetTip` for the channel's axis.

I could instead add `Axes(int)` and `Tips(axis)` shims on the components, or add a machine-level helper. That would leave two names for the same lookup, and it would drift from the other machine file, which is converging on the component call. Swapping the call sites keeps the `as AxisSet` / `as HXTip` casts and the null guards exactly as they are. The alarm behaviour for unregistered arms is therefore unchanged.

Edge cases need care. An arm that is absent from `ArmIds` becomes id 0, so `GetAxisSet(0)` must return null rather than throw, or the `AbnormalArmRegisteredAxis` path is lost. I need to check that. `GetTip` is called from the tests with a string. I still need to confirm that an overload accepts whatever `axisSet[...]` yields, or that the indexer returns a name. If `GetTip` returns null for an axis with no tip, the volume loop dereferences it. That behaviour predates this change, but it is worth noting. The channel indexing (`channelId[i] - 1`, `t - 1`) stays the same. This matches the other file, which is correcting `AxisChoiceChannelS[c]` to `[c - 1]` for 1-based channels. The rest of the Lite200 code also needs the members it reads but that nothing yet declares, the dispense parameter getters among them. That part lives elsewhere.

Tests should pin down several things. An unknown arm still yields the registered-axis alarm. `ADPCheckTip` on an arm past the configured ones still returns -1. LoadTip fails before Home and succeeds after it, mounting exactly the requested channels (Z1 and Z3 but not Z4) and refusing a channel that already holds a tip. UnloadTip clears only the listed channels. A dispense whose current volume plus distance exceeds the tip's `MaxVolume` is rejected at the first offending channel.